The file-name checks in this dialog use their own rules instead of the shared file-name rules the app uses elsewhere. The export name and the new setting-file name can therefore be judged differently here than elsewhere in the app, and surrounding spaces are not ignored. Export messages also take the extension from a separate record field that may not match the actual file name. The existing-setting-file check also creates a folder-selection control only to read a list. Input checks should follow the shared rules, extensions should come from the real names, and the setting list should come from the config manager.

Today FileNameTextBox_TextChanged validates with UctlInputName.CheckInputExportName on the raw text, and the CreateSettingFile_FimeNameEnter branch uses UctlInputName.CheckInputSettingFileName. Both are separate rule sets. I want both fields to go through the shared, awaited Utility.IsValidFileName, which returns a tuple. I only need its error message, so I discard the first element. Both handlers are already async, so awaiting costs nothing. I trim the text first so leading or trailing spaces do not decide the result.

The two calls differ only in their arguments. The export name gets an empty folder and ".txt". The setting file gets "d:\\Env\\" and ".env", so the check can judge the name against the folder and extension the file will actually use. A single shared check with this context seems better than keeping two wrappers in UctlInputName that can drift apart.

For the export events, para.Extension currently reads RecordDataInfos[i].ExtensionName. I take it from Path.GetExtension on the record's Name instead, so the extension always matches the name being exported. The multi-file path passes the full Name as FileName, while the single-file path strips the extension with GetFileNameWithoutExtension. Both now pull the extension from the same Name. One edge case: a name with no extension gives an empty string, and I still need to check how the event consumers handle that.

For the clash check, building an UctlInternalForlderNameListSelection and calling Initialize just to call GetSettingFileList ties this dialog to another control's setup. I ask MainViewModel.ConfigFileManage.UpdateConfigInfos directly and turn the result into a List, so the existing Find calls for both the name and the name plus "/" keep working. The ordering stays the same: OK is disabled before the await, so a second click cannot get in. I should still confirm that UpdateConfigInfos returns the same entry shape that GetSettingFileList did, with matching Name values.

Tests should cover several cases. A name with surrounding spaces should pass or fail the same way as its trimmed form. Names that break the shared rules should show the message in both fields. An existing setting name, in either form, should still be reported as a clash. An exported record's Extension should equal the extension of its Name.